The splitupload command misbehaves once a video has been cut into parts. Splitting from this path can fail because the split object raises its Split event without checking for a listener, and none is attached. The parts are also not uploaded cleanly as one job. Each part should go up exactly once, carrying the settings' title, tags, description, category and privacy, and the run should report a single upload finish. Long videos depend on this.

Today the splitupload path builds a SplitVideo, sets duration, format and source file, and calls the split method without subscribing to Split. Since SplitVideoMethod raises that event with no null check, I need a handler attached even if it does nothing. An empty one is enough. After splitting, the loop reuses the single settings object `a`. It overwrites `a.Filename` for each output file and calls `a.Upload` with a one-item list holding `a`. That makes one upload run per part, so one finish per part. Because every run shares the same mutable object, a part can probably end up uploaded under a later part's filename, or more than once.

Instead, I'll give each part its own VideoUploadEX. It copies UserName, Password, Title, Tags, Description, Category and Privacy from `a` and takes its own Filename. I'll collect these into one list and call `a.Upload` once after the loop. Making a fresh copy per part but still calling Upload per part would fix the sharing but still give several runs and several finishes. The earlier return when no output files exist stays in place, so a video no longer than one part still ends in a split error and uploads nothing.

Tests should pin down that a 150-second clip split at one minute yields three parts. Uploading those parts should record exactly three uploads, each listing its part file followed by the title. The output should show a single "UploadFinished:".